Since the move to MySQL, calling a stored procedure without passing every one of its parameters no longer works. Under SQL Server, a parameter the caller left out took the procedure's default. Now it does not. For example, saving an agency with only its ID, name and comments, and no @IsActive, does not save the row as it used to. Callers should again be able to leave optional input parameters out and have them reach the procedure as null. Otherwise every caller must list every parameter of every procedure and keep that list in step by hand.

Today each command-building path adds only the parameters the caller supplies, sets a one-hour timeout and runs the procedure. In this file that covers the query path, the update path and the file-saving path with @FolderID. The types are named SqlCommand and SqlParameter, but the driver is MySqlConnector. MySQL procedures have no parameter defaults, so a call that lacks some declared inputs probably fails or binds wrongly. That is the cause of the agency save failing. The file-saving path works around it already: it always adds @FolderID and sends DBNull when there is no folder.

I will write one shared step and call it on all three paths, after the caller's parameters are in and before the timeout and execution. It builds a throwaway StoredProcedure command on the same text and connection and runs MySqlCommandBuilder.DeriveParameters on it. For each derived parameter whose direction is Input and that the real command does not already contain by name, it adds that name with DBNull. Output parameters are left to the caller. I prefer this to making every caller send explicit nulls, as @FolderID does now, because the procedure's own declaration is the only reliable list. MySqlConnector caches procedure metadata, so deriving on every call should not cost a round trip each time. I still need to check that the derived names carry the same "@" form that Contains compares against. If they don't, every input would look missing and get a duplicate.

With the shared step in place, @FolderID no longer needs the always-send workaround and is added only when folderID is not null. The other callers change the same way. The Issuer editor, the log filter and the @PersonId filter now leave null values out instead of sending null. A test should call UpdateData for Agencies with @AgencyID 0, a unique name and "kept" comments, leaving @IsActive out. It should then assert that the returned id is positive and that the stored row has that name, IsActive true and the comments "kept".